Module navigation chooses the view to open by guessing from the navigation method's name. It strips words such as "NavigateTo" and "View" and then matches loosely against the registered views. This fuzzy matching can open the wrong view, and nobody can tell which view a method opens. Each navigation method should open exactly the module and view it names, as that module registers it.

Today BaseModuleNavigation.FindView takes a navigation name and strips a lead and prefix such as NavigateTo or Show and a suffix such as View, DialogView or NavigationView. It then tries the registered views first exactly, then as a substring, then word by word, and prefers modules whose name contains the Area. The result depends on the naming and on registration order, so a name like "VoyageDetailsNavigationView" needs special care. I'd rather not keep patching regexes. Each navigation method will instead call a protected NavigateToView(moduleName, viewName, arguments) that looks up the exact registration and returns whether it exists. The dialog-versus-shell rule and the parameter rule stay as they are.

That means every generated navigation class, such as EnvironmentalManagementNavigation, has to spell out its module and view, and the regexes go. The test for FindView on navigation-word names goes away because FindView no longer exists. Other tests must register the real view names, for example PlannedMaintenance "AddEditJobNavigationView" instead of "AddEditJobView". A test should confirm that a method opens exactly its named registration.